PKI pinning telemetry breaks when a pinning request comes without its optional Status or Params elements. Today the helper throws instead of filing the report. It can also fail during subsystem initialisation when no machine configuration is available. Separately, every telemetry report leaves an empty .tmp file behind in the temp directory. Requests that lack Status and Params should still produce a report, a missing configuration should be tolerated, and sending telemetry should leave no stray temp files.

At the SubsystemInitGet3rdPartyObjects and SubsystemInitFinal stages, the init code takes Cfg from DispActions.GetMachineConfig() and then locks on it directly. Locking on a null reference throws, so a missing config fails the stage. In the telemetry path, xnParams.SelectSingleNode("App") assumes Params exists. The report text also concatenates xnStatus.OuterXml and xnParams.OuterXml, which assumes Status exists too. The file name comes from Path.GetTempFileName() passed through ChangeExtension(".xml"). GetTempFileName creates an empty file, and only the renamed .xml is handed to WER with WER_FILE_DELETE_WHEN_DONE, so the original .tmp is never cleaned up.

My plan is to guard the lock so that locking only happens when Cfg is non-null. I will treat a null xnParams as having no App node, which leaves AppName and AppVersion empty, and substitute an empty string for the OuterXml of whichever of xnStatus or xnParams is missing. I keep the GetTempFileName call because it reserves a unique name, but I hold on to the returned path and delete that file once the .xml path is derived. Rewriting with a random file name would drop that uniqueness. xnCertificateChain is still dereferenced unguarded, so a request without a certificate chain would still fail. I leave that for the callers to look at.

The PKIPinningSubsystem side has the same two weaknesses: its lock on MachineConfig and the ImportNode calls for xnStatus and xnParams. Both need matching null guards there. For tests, I want one that sends a PKIPinning request carrying only a Certificate element and waits for exactly one new WER report. I also want a test that snapshots the *.tmp files in the temp directory before a crypto event and asserts that no new ones remain after the report is filed.